The lobby greeting code keeps the chosen speech-bubble message in a class field named `rand`. The name says nothing about what it holds, and it reads like a call to a random function. Rename it so its purpose, the index of the greeting shown in the bubble, is clear. Drop the pointless int cast on the random pick. Lobby behaviour must not change.

Today the greeting routine splits the localized "HERO…_LOBBY_MESSAGE_" string on '/' into a text half and an expression half. It picks an index with UnityEngine.Random.Range(0, Length / 2) and stores it in the field `rand`. It shows messageStrings at that index in BaloonText, then passes int.Parse of the entry at index + Length / 2 to PreviewActor.SetAvatar. The logic is fine. The problem is naming. `rand` is a member field that outlives the call, yet its name only says how it was produced, not what it means. It also sits next to a call to Random.Range, which makes it easy to misread. I'll rename it m_nBubbleMessageIndex, following the m_ prefix the class already uses for m_appData. I'm keeping it a field rather than a local, since other code may still read it, and I'll check for other references before renaming. The (int) cast goes because the int overload of Random.Range already returns int.

The comments that mention "rand" need rewording so they describe the index in words. Edge cases stay as they are. The upper bound is exclusive, and with an odd-length list the middle element is never picked as text. A one-element list would make Random.Range(0, 0) return 0, and the expression would then be read from that same text entry at index 0 + 0. I'm not changing that here. A test only needs to confirm that the shown text and the avatar expression still pair at the same offset.